The wall-push easing in the player update carries temporaries that do nothing useful: `Tu` and `Td` are declared at one level, assigned once, and read only on the next line. I want that block tidied so it reads plainly, with the push-off behaviour near walls unchanged.

In the player's update, `Tu` and `Td` are declared as zero before the wall checks. Inside `if (up)` and `if (dw)`, each is set to the elapsed time since `tmu` or `tmd`, divided by `dtime`. Each is then used once, as the interpolant in `Mathf.Lerp(koeff,1f,...)`, and never read again. They are just named intermediate values that widen the scope for no reason. I'll drop the declaration and pass the expression straight into `Lerp`. I'm keeping the explicit `koeffup==1` / `koeffdw==1` checks, which end the easing, as they are.

Behaviour must not change. `Lerp` clamps its third argument, so once the elapsed time passes `dtime` the factor still reaches exactly 1 and the flag clears. The same kind of one-use local is being inlined in several other scripts in this pass. A quick play test near walls should confirm that the push factor still eases from `koeff` back to 1 and that `up` and `dw` reset.